Several test classes each carry their own copy of the code that boots the game, taps through the title screen into town, and later tears everything down. The copies have already drifted apart. Starting and ending a test game should behave the same way in every test, with a single definition to maintain.

Right now this file's StartTown clears Hammer.Session, builds a "Hammer" GameObject with the server URL, waits for TitleDialog/TapToPlayLabel, clicks it, and then waits until TownDialogAlt is on top and PVEButton exists. End pops every dialog, destroys the root, runs one frame, clears the session, and disposes the server. TownStartTests has almost the same pair, but it waits for the town dialog to be focused instead of for PVEButton. Another class has a Stop that never clears the session, and the dungeon tests destroy Hammer.Instance by hand. Because each copy drifts on its own, a forgotten session reset in one of them can leak state into later tests in the "frame loop" collection.

I'll move this into shared TestGame.StartTown(server), StartOn(url) and End(root) helpers, and the other classes will call them too. This file still needs its own PVEButton check, so I'll keep that wait after calling the shared StartTown. server.Dispose also stays local, since the shared End has no server to dispose. The existing town and PVE tests should keep passing unchanged, and that confirms the shared start and teardown work for this file.